The guild UI code is full of casts that change nothing: conversions to float right before a float division, and conversions to uint on values passed to GetQualityColor. They clutter the code and make the few casts that really matter harder to spot. Remove the ones that do nothing, with no change in behaviour.

In GuildRuqinMain, hpRate is computed by casting m_myZhanLMsg.zhian to float and then dividing by 10000f. The literal is already a float, so the division happens in float either way. Dropping the cast still gives 0.8 for 8000, and the "80%" text and the reward scaling that use hpRate stay as they are. In GuildDonateInfo, log.color is cast to uint before it goes to GetQualityColor. That cast only does nothing if the field is probably already uint. I still need to check its declared type. If it is a signed or different type, removing the cast could pick another overload or fail to compile, so the cast would have to stay.

I am making the same cleanup in the partner, world boss, star and donate screens and leaving every other expression alone. Casts that carry meaning stay, such as the (float) on curnum, which keeps integer division from happening, and the int cast that lets a negative count show instead of a uint wrap. A check should confirm that the zhian percentage and the donor's coloured name render the same as before.